The hearing-instrument model code no longer compiles against the updated hearing-instrument platform library. The library renamed its interface-version, connection-state, proximity-pairing accessory and program-index enumerations, and some old members no longer exist. The model still needs to do the same things as before. It should read device info, product data, standard features and programs at the same interface levels. It should map programs to the same environment slots and react to connect, disconnect and firmware-update selection as it does today. The app cannot build or ship until this code targets the new names.

The model currently gates almost everything on `hiPlatform.InterfaceType` compared against `HIPlatformInterfaceVersion` members. HIID and brand ID are read from v3_0 on. Firmware revision, product ID and the product support check apply from v1_1. Standard features start at v2_0. Satisfy state is read only below v4_0, and features are used strictly above v1_1. The updated library now exposes interface levels as `HIInterfaceType`, with platform-named members. I map v1_1 to `Palpatine4`, v2_0 to `Palpatine5`, v3_0 to `Palpatine6` and v4_0 to `Dooku1`. The sibling code in the project already compares against `HIInterfaceType` for rechargeability, bond markers and product information, so this file should use the same type.

Every gate is an ordinal comparison (`>=`, `<`, `>`), so the substitution only preserves behaviour if the new enum keeps its members in ascending platform order. I still need to check that in the library. I keep each operator exactly as it is. The strict `>` against `Palpatine4` for features stays strict, and `< Palpatine5` in `ReadStandardFeatures` stays an early return. Changing the comparison style or collapsing gates into a helper would be a larger change than this migration needs.

The proximity-pairing switch cases move from descriptive names to `BTBType1`, `BTBType2`, `RCType1` and `RCType2`. The logic stays the same. The first two count as paired only for the BTB offset, and the two remote-control types count only for `RemoteControl`. I'll update the nearby comment's wording where it refers to version numbers. The program-environment mapping uses `ProgramIndex` members as boundaries. Manual, Comfort1 to Comfort3 and Music1 become `AutoPhone`, `StreamerA` to `StreamerC` and `IPhone`. The slots stay 4, 5 and 6, so I also rewrite the comment that describes the mapping. This is correct only if those members keep the same numeric values as the old ones, which I still need to verify. If they differ, programs would silently get the wrong environment IDs.

The connection-state handler is the least mechanical part. `Connected` becomes `TrustedConnected`, and `IdleSelectedForDFU` becomes `WaitingForDFUBond`. The old branch also treated `Disconnecting` like `Disconnected`. The new enum apparently has no `Disconnecting`, so only `Disconnected` will move the model to `Connecting` and detach `Instrument_PropertyChanged`. I need to confirm that no new intermediate state should also stop writes. Otherwise the model could keep pushing property changes to a device that is going away. The call to `Connected(false)` remains un-awaited, as before.

Other files change alongside this one for the same reason. BLE state uses `On` instead of `POWERED_ON`. The side enum becomes `HearingInstrumentSide`. The bond method becomes `Passcode`, and the battery level falls back to `default(HIPlatformBatteryLevel)`. One other change goes beyond renaming: `StartPoll` drops its `UNSUPPORTED` BLE check. That is outside this file, but it explains why a mixed rename cannot be done piecemeal.

Tests should cover each version gate at its boundary. At `Palpatine4` the support check runs but features are skipped. At `Palpatine5` standard features are read. At `Palpatine6` HIID and brand are read, and at `Dooku1` Satisfy is no longer read. They should also cover the environment slot for `AutoPhone`, the streamer range and `IPhone` and beyond, the proximity-pairing result for each accessory type against BTB and RemoteControl, and the model state after `TrustedConnected`, `Disconnected` and `WaitingForDFUBond`.